Several problems in the supplier item import need fixing. When a new item is missing a mandatory value, the error names a row number that can be wrong, because it does not always match the item's row in the sheet. The checkpoint for setting the status on new items reports the size of the whole table, not the number of new items. Binary values whose file name changed but whose content did not are not updated. And dates are written with the data culture's pattern but the separators of the current thread culture. Reports, statistics and exported data should reflect the imported sheet accurately.

In validateDataInSupplierPTable the mandatory-value check keeps its own rowIndex. It starts at 1 and goes up once for every row in pTable.Rows, whether the row is new or not. The comment next to it already admits the weakness: the count only equals the sheet row when table rows follow sheet order. Nothing guarantees that order, so the PImportMandatoryValueIsMissing message can point the user at the wrong row. The exception already receives the compound key from negativeItemIdsToKeyContainer. The sensible fix is to turn that key into the sheet row through supplierIdentifierKeysContainer, which is built from the sheet's keys. I will pass that container in from the call site and drop the counter entirely. I still need to confirm the container can return a row index for a key, and which numbering it uses, so the message stays 1-based the way users read sheets. I also need to check what happens for a key it does not know.

The status step marks every row in newItemRows as Submitted. After that, CheckPoint_SetItemStatusOnNewItemsInSupplierPTable is given supplierItemsPTable.Rows.Count, which counts existing rows too. The checkpoint should record newItemRows.Count(), the rows that actually changed. If newItemRows is a lazy query, enumerating it a second time costs a little but returns the same set, because setting Status probably does not affect the filter. That is worth a quick look.

The binary handling has the wrong condition. It enters the update when sameFileNames || differentBinaryStreams. So a renamed file with identical content is skipped, while an unchanged file with the same name goes through and gets its existing BinaryID reassigned for no reason. The intent is that a new stream gets a new GUID from _zipBinaryContainer, and a different file name with the same content keeps the existing BinaryID. The condition should therefore be !sameFileNames || differentBinaryStreams, and the comment should say this. In the branch that keeps the ID, reading BinaryID.Value assumes a value is present. I want to make sure IsModifiedBinaryValueSingle reports a difference when there is no stored binary, so that a null never reaches that branch.

Outside this file, DateToToString calls ToString with only the ShortDatePattern of the DataCulture. The "/" in a pattern like "M/d/yyyy" is resolved against the current culture, so on a German thread an en-US data culture produces dots. The fix is to pass the DataCulture's DateTimeFormat as the format provider as well.

For tests, the date case should switch CurrentCulture to de-DE, format a date with an en-US DataCulture, expect "4/15/2026", and restore the culture in a finally block. For the row index, a test should build the keys container from several keys and check that a key maps to its own sheet position, including case-differing keys such as "ACME" and "acme" if those are distinct. Ideally a mandatory-value failure would also be raised from a table whose row order differs from the sheet. The checkpoint count and the renamed-but-identical binary case deserve a test each if the existing harness makes that practical.